The arena rank row script uses placeholder names such as temp1, temp2, index and pdTemp for a player id, a friend check result, a head image id and a rank type. Anyone reading the head-icon click handler or the icon helpers has to trace each value back to learn what it holds, and the same word "index" means three different things. I want these locals and parameters named after what they carry, so the friend lookup and icon setup read plainly. Runtime behaviour must not change.

Today setEveryInfo takes its two lists as temp1 and temp2 and stores them in rankInfoList and rankRewardList. OnClickHeadIcon copies m_rankBaseData.PlayerId into a local called index, scans the friend list from PlayerDataManager, and sets pdTemp to true on a match. That flag goes to isNotFriend.SetValue, decides whether the row is kept on ArenaController.instance.m_RankBaseDataTemp, and index is passed to SendRequestFindFriendInfoData. headIconDealWith and rankIconDealWith each take an int called index, though one is a head image id for PublicTools.GetPlayerHeadImageNew and the other is a rank class the switch maps to a "Public_class" sprite name.

The fix is naming only. I'll use infoList and rewardList for the list parameters, playerId for the id, isFriend for the match flag, headId for the head image parameter and pType for the rank type. I'm keeping the method names, the fields, the redundant else branch in the loop and the two branches that send the same request. Reshaping that control flow is a separate job, and doing it here would make it harder to confirm that nothing behaves differently.

Renaming pdTemp to isFriend shows that a value meaning "is a friend" goes into a setter called isNotFriend. I'm leaving that call exactly as it is, because this task must not change behaviour. Whether the flag's name or the value passed to it is wrong needs a look in whatever reads isNotFriend, and belongs to its own change. All the renamed names are locals or parameters, and C# callers pass arguments by position. So callers of setEveryInfo and the two private helpers probably need no edit, unless one uses named arguments. A project-wide search for temp1: or index: would settle that.

Because this is only a rename, a test should confirm behaviour is unchanged. It should check that setEveryInfo still stores both lists and the rank row. Clicking the head icon for a player not in the friend list should still store the row on ArenaController and send one find request with that player's id. A friend should get the same request without the row being stored. Each rank type should still map to the same sprite name.